The character card construction in MainWindow carries some small bits of noise that make it harder to read and maintain. The per-card start/stop/settings buttons are added through a second variable that just aliases the existing actions panel. The countdown clock's border casts freshly built brushes to the brush type they already are. The Pick handler stores the target-picker window in a local only to show it once. I'd like this tidied so the code reads directly, with no change in behaviour, layout, tooltips or button styling on the cards.

Right now the card builder creates a WrapPanel-like container called actions, adds the "選擇視窗" and "解除綁定" buttons to it, and puts it on the card's stack. It then declares startActions as another name for that same actions object. The monitor start, stop and settings buttons go in through startActions, and a foreach over startActions.Children applies the compact padding, margin, font size 11 and height 38. Since startActions and actions are the same reference, that loop already styles all five buttons in the panel, including pick and unbind. The alias hides that. A reader could easily think a separate panel holds only the monitor buttons.

The main fix is to drop the alias and use actions directly for the three Add calls and the styling loop. Renaming it doesn't change what runs. Every button added before the loop still gets the compact style, exactly as now. Using the real name makes it plain that the loop styles everything in that panel. I'm not splitting the monitor buttons into their own panel, even though the old variable name hints at that intent. That would change the card's layout and which buttons get the compact style, and this task is meant to leave behaviour alone.

The clock border sets Background and BorderBrush to new SolidColorBrush instances wrapped in an explicit cast to System.Windows.Media.Brush. SolidColorBrush already derives from Brush, so the cast does nothing and only lengthens an already long line. I'll remove the casts and keep the colour values, thickness, margin, padding and child as they are. I'm leaving the fully qualified type names in place. Changing usings would touch more of the file than this cleanup needs, and I'd have to check for a name clash with other Brush or Color types first.

Pick(int index) calls CreateTargetPicker(index) into a local named dialog and immediately calls ShowDialog on it. The local adds nothing, so I'll chain the call. ShowDialog's return value was already being ignored, so nothing is lost. CreateTargetPicker stays public and returns the Window, so anything else that builds the picker without showing it is unaffected.

The edge case to watch is ordering in the builder. The styling loop must still run after all three monitor buttons are added, and card.Monitor must still be built before that, as it is now. Nothing else in the file should refer to startActions, since it was local to this method. I'll confirm it isn't used anywhere later in the same method before removing it. No other files need to change.

There's no logic to unit test here, but a UI check is worth pinning down. After a card is rendered, its actions panel should hold five buttons in this order: 選擇視窗, 解除綁定, 開始, 停止, 設定. Each should have height 38, font size 11, padding 1,7,1,7 and margin 2,5,2,5. The start and stop buttons should keep their tooltips and be the objects referenced by card.StartMonitor and card.StopMonitor. The clock border should keep its two RGB colours. A quick check that calling Pick still opens the picker modally would cover the last piece.